LocalRegister carries its own copy of the change-notification plumbing: the PropertyChanged and FileChanged events, the raise helpers, a setter helper, and the firmware-compatibility defaults. Other config items already get these from a shared base. Keeping a private copy means the behaviour can drift and every fix has to be made twice. LocalRegister should use the shared behaviour, keep only its own firmware note text, and behave the same to callers as it does now.

Today LocalRegister implements INotifyPropertyChanged, IFileChanged and IMinFirmwareVersion directly. It declares both events. OnPropertyChanged raises PropertyChanged and then FileChanged with null args, and Set<T> assigns the field and calls it. It hard-codes MinFirmwareVersion as 1.0.0, SourceOfConcern as Reason.Value, and FWPartNumberCompatibility as every IXNORIAPrefix value. Verbiage returns a new list holding "Local registers supported since 1.0". Almost all of this is boilerplate that ConfigItem probably already provides, so the class duplicates it.

I'll make LocalRegister derive from ConfigItem, still listing IMinFirmwareVersion, and delete the duplicated members. The only member it keeps is Verbiage, now an override, because that text is specific to local registers. I could keep the local Set and OnPropertyChanged as thin wrappers, but that would leave the duplication in place. Every property setter in the class calls these helpers, so they have to resolve to ConfigItem's versions. I still need to check that ConfigItem exposes them as protected with the same signature, including [CallerMemberName]. I also need to confirm it raises PropertyChanged before FileChanged, since the class summary promises that order. The inherited MinFirmwareVersion, SourceOfConcern and FWPartNumberCompatibility need a look too: if ConfigItem's defaults differ from 1.0.0, Value and all prefixes, I'd have to override them here. The using directives for ComponentModel and CompilerServices may become unused.

A test should pin down the behaviour callers rely on. Setting a property such as Counter or Signed should raise PropertyChanged with the right name and then FileChanged. MinFirmwareVersion should equal 1.0.0. FWPartNumberCompatibility should cover every prefix. Verbiage should return a fresh list on each read with the local-register text, so that adding to one list does not change the next.